The plugin's error logger keeps pending messages in a shared list. A background thread sends them, while other code keeps queuing new errors into the same list. Those threads touch the list at the same time with no coordination, so messages can be lost or sent twice, or the logger thread can fail. Errors should reach the log reliably however busy the plugin gets.

Right now the static `Messages` list is touched from two sides. The logger thread (`LoggerThread`) walks it by index, reads `Messages[i]` and, in a `finally`, calls `Messages.RemoveAt(i)` and steps `i` back. Meanwhile the enqueue path clones `CurLoggerMessage` and calls `Messages.Add(Newlm)`, probably from whatever thread hit the error. `List<T>` is not safe for concurrent mutation. An `Add` that grows the internal array while `RemoveAt` shifts elements can corrupt the list, drop an entry, or throw inside the worker loop.

I'll add a private static readonly lock object and take it around each access to the list: the indexed read, the removal and the add. I'm choosing this over switching to a `ConcurrentQueue`, because that would mean reworking the index-based loop, and I want the change small. I won't hold the lock while the message is being formatted and sent, so producers don't stall behind slow I/O. There's a gap I should still check: the loop condition and any `Count` reads outside the lock. Removal only happens on the logger thread and adds only append at the end, so index `i` should stay valid. A test should have many threads queue messages while the logger drains, then check that each one is sent exactly once and that the worker never throws.